The test for extending a model into added years does not check what happens when an already-extended year is amended a second time. It should: the amended costs' cells should stay within a decimal, and the days of credit should not drift.

The existing test extends the employee to period index 35 and checks the re-rated wages: -2200 at period 12 and -2420 at period 35. It stops there. Amending a year that was itself produced by an extension is the path most likely to pick up stray decimals or to disturb a derivation, and nothing covers it. I want to pin that down in the same test, because its state is already set up. I set f.AmendCostsTo to 90 and call AmendPeriods over periods 24 to 35 on costs.Node, passing false as the last argument.

Then I assert three values. costs.NetProfit.GetDisplayValue(35) should be 54, which shows the amended cell comes out clean rather than carrying fractions. I also cast costs.GrossCashFlow.Derivation to DaysCredit and check that Days stays at 20 for period 12, outside the amended range, and for period 35, inside it. This only adds coverage. If the assertions fail, the amend logic needs a look.